On an account's first login, storing the account per ad type now fails. Most ad types share one database file with the 网页搜索推广 platform, so the same account is inserted twice. Each platform should get exactly one copy of the account, with no failed inserts.

Right now the first-login branch loops over every value of MelrorixAdTypes and builds a DBKey for each one, probably setting its AdType from the loop item, to write the account into that ad type's database. That made sense when every ad type other than None got its own suffixed Melrorix file. The key naming now appends the ad type only for InPut. Web, None and every other type resolve to the plain file. So the loop writes the account into the plain file once, then tries again for the next type that maps there, and that second insert fails.

I could work out each key's file name and skip names already written, or swallow the duplicate-insert error. But only two distinct files exist, one per platform, so I will loop over just Web and InPut and keep the comment in step with that.

A test should pin down two things after a first login. The account should sit once in the plain Melrorix file and once in the InPut-suffixed file. No insert should throw.